Choosing a menu item that opens something else, such as the computer screen, the road watch, a display placement editor or the traffic stop location choice, misbehaves. The Enter that picked the item is read again by what it opens, and the arrows, Enter and Backspace keep driving the menu while the new screen or editor is up. Picking such an item should close the menus first and leave those keys to the opened screen alone. The placement items should also carry one consistent "[Editing]" mark, and only modules that really have a screen should offer an "Open" item.

Right now each item that opens an editor or screen does it in a different way, and all of them share the same timing fault. The CompuPro and vehicle control placement items call the module's open method and then ToggleMainMenu, which hides every menu because one is open. The patrol HUD options use their own local ClosingMenu helper, which opens the editor and then hides the menus. The module "Open" items and the traffic stop's "Move To Selected Location" don't close the menus at all. In every case the opened thing starts in the same tick as the Enter press that selected the item, so it can read that Enter too. While the menu stays visible, the menu and the new screen both react to the same keys.

The fix is to close the menus at once and hold the open action until the next tick. I'll keep a single pending action on MenuHost. A ClosingMenus wrapper returns a delegate that calls CloseMenus and stores the action. Process runs the stored action at the start of the next tick, before RefreshLabels, so the "[Editing]" mark is already right the next time the menu is drawn. I'm also moving _pool.ProcessMenus() into Process so that key handling and drawing happen in one known order with the deferred open. Whoever called ProcessMenus before probably needs to stop, or the pool gets processed twice per tick. That caller still needs a look. ToggleMainMenu's close branch will use the same CloseMenus.

I'm choosing this over simply swapping the order inside the old local helper. Closing first in the same tick still leaves the Enter visible to the editor on that frame. Deferring by one tick is what keeps the key from being read twice. Putting ClosingMenus and a shared Editing label helper on MenuHost also lets the partial menu files drop their own copies: the local ClosingMenu, the lowercase "[editing]" text and the "[Active]" text. The config lambdas in those files (hud(), t()) can go too, along with their now unused usings.

The "Open" item currently depends on a reflection check of whether OpenMenu is declared on a type other than PatrolSuiteModuleBase. That is fragile. Any module that overrides OpenMenu for some other reason would get an item that opens nothing, and the rule depends on reflection metadata. I'll name the two modules that really have a screen, CompuProModule and PatrolHudModule, and wrap their OpenMenu in ClosingMenus.

There are a few edge cases. Only one pending action exists, so a second closing item within the same tick would replace the first, which is fine since the menus close right away. If the menu is toggled open again before the next Process, the deferred action still runs. A test should check four things: selecting a closing item hides every menu in that tick, the action runs exactly once on the following Process and not before, the Enter that picked the item doesn't reach the editor, and a placement item reads "[Editing]" while its editor is active.